The code that packs a parent index and a state index into one 32-bit value, and unpacks it again, shifts by a bare literal 16. Both directions should use the file's named constant for the state-index bit width. This keeps the two sides in agreement and makes the layout self-describing.

The packing routine truncates parentIndex and stateIndex to ushort. It places the high half by shifting left 16, ORs in the low half, and inverts the result so a zero-filled word reads back as the invalid parent. The reading routine un-inverts the word. It takes the low 16 bits, or the word shifted right 16, then sign-extends through short and clamps with Math.Max against InvalidIndexValue. The literal 16 appears twice with no tie to the rest of the layout, so the two halves could drift apart if the field width is ever changed in only one spot.

I'll replace both shifts with StateIndexBitCount, which is defined in this class. I still need to confirm it equals 16. The ushort casts and the (short) sign-extension also assume 16-bit halves, so if the constant weren't 16 those would be wrong too. For that reason I'm not generalizing the casts now; behaviour should be identical. A round-trip test should cover this. It should pack non-negative parent and state values, read each back, and check that a zero-filled word yields InvalidIndexValue.